The server manager's backup call has first and second parameters whose names say different things at different call sites (forcibly, isDirectBackup, isExitPostgres), so readers cannot tell what each flag controls. Callers and the exit-path comment need one consistent, meaningful naming.

On exit, if IsBackupOnClose is set, ExitApplication creates a server manager and calls PreBackup with named arguments forcibly: false and isExitPostgres: true before Shutdown. The comment says this lets the backup finish while the database server is still running. Elsewhere the same call passes isDirectBackup: false. So the first parameter has had at least two names, and the second is named after stopping Postgres rather than after what the caller gets from it. I am defining the contract as an interface, IServerManager, with PreBackup(bool isBackupAs, bool isWaitForExit = false). The first flag probably means a "back up as" flow, and the second means the caller waits for the backup to finish.

Because the call sites use named arguments, each one must be updated to the new names or the build breaks. That covers the two calls in the other file and this one. The exit comment also needs to name isWaitForExit. Passing both arguments in order, without names, would compile but hide the meaning, so I keep the named form. Behaviour should not change. A test should confirm that exit with backup-on-close enabled still calls PreBackup with false and true before Shutdown, and that it makes no call when the setting is off.